Before the installer overwrites a skill's files, it backs them up, but it does so by reading and writing them as text. Binary files are corrupted and non-UTF-8 text may not survive either. Backups need to be exact byte copies, for both local and SSH targets.

Right now the installer's backup loop calls `Read` on the target and writes the result with `File.WriteAllTextAsync`. For `SshTarget`, `Read` runs a remote `cat`-style command and returns whatever follows the `OK\n` marker in ssh's decoded output. Any file that is not valid text loses bytes on the way. I need a byte-level read on `SkillTarget`. I'm not changing `Read`, because callers of `Read` do want text. `LocalTarget` can simply use `File.ReadAllBytes`.

Over SSH I can't get raw bytes back through the text-decoded stdout. So I'll have the remote side print `OK\n` and then `base64 "$f"`, and decode with `Convert.FromBase64String`. GNU `base64` wraps lines, and .NET skips whitespace when decoding, so that should be fine. I still need to check whether `Run` normalises or trims output in a way that matters. A missing file should return null, the same as `Read`. A test should back up a binary file with bytes that are invalid in UTF-8 and check that the backup matches it byte for byte.